When uniforms are added to Net4 for a worker who already has a uniform amount and I agree to add to it, that worker's deliveries stay pending with no contract. They keep showing up as pending. Every processed worker's deliveries should be stamped with the contract.

In ControlDeUniformes, the update that sets SKECONTRATO on the worker's and company's STOCKENTREGAS rows where it is still null sits inside an inner If block. That block also runs the query that fills dtmaf. It probably only covers the path where a new varvar record is made. When the worker already has uniforms and the user accepts the "sumarle" prompt, the amount is added but the update never runs, so those deliveries stay pending. I'll move the same update, with the same parameters and the same Try/MsgBox handling, just after that inner End If. It then runs for every worker in the loop that passes the enclosing outer If. I'll keep it as it is rather than copy it into the summing branch, so there is only one copy. Its scope does not change: any pending delivery of that worker and company, whatever its date or garment.

The existing P6Tests scenario adds to worker 60110's 15 and checks both varvar values of 25. The test should also check that no STOCKENTREGAS row for 60110 still has a null SKECONTRATO.